This envelope-loading code no longer builds or behaves correctly. Its calls into the library data manager still use an old argument name. Several of its using directives point at namespaces it does not need.

The worst problem is loading the composed definition. The code looks for an asset whose type is "Block" and prefixes the envelope folder onto its storage path. Envelopes now mark the definition by role, so the lookup fails and the warning saying no definition asset was found gets logged. I want the file to compile against the current data-manager API, and I want definitions found and loaded from the storage path the envelope records.

Today the file casts the data manager to ILibraryDataManager and calls RequestBytes in three places, each time passing the envelope or asset location as a named filePath argument. The parameter on that method is probably called path now. Other callers in this area are being moved to the newer names (pretty: for Serialize, name: and byteSize: for CreateDeckComposerEnvelope), so I only rename the named argument in each call. The callback lambda also has a parameter called path. That does not clash, because a named argument label is not a variable in scope. The file also imports several namespaces (Interfaces, Utility, ModelClassLibrary and its Constants) that nothing here uses, and I drop them along with the same cleanup elsewhere.

The real behavioural fix is in the method that scans the composed definition. It already receives definitionRole and puts it into its warning message, but it ignores that value when choosing the asset: it picks the first asset whose type equals "Block". I want it to pick the first asset whose role matches definitionRole, ignoring case. Then the same routine works for any role the caller passes, not just one hard-coded asset type.

It also builds the request path as envelope.folder joined to storagePath. Everywhere else, the stored path probably already includes the folder, so joining them would double it. I will pass storagePath as it is. I still need to check how storagePath is written when envelopes are created. The existing guard stays in place: no matching asset, or an empty storagePath, logs the warning. An asset with a null role simply does not match.

Tests should cover three cases. First, an envelope whose definition asset has the matching role but a type other than "Block" gets loaded. Second, the requested path is exactly the storagePath, with no folder prefix. Third, an envelope with no asset in that role produces the warning and makes no byte request.